When a control is bound through ItemsSourceView and ItemsSource is left null, working out the item type fails, because only ItemsSource is examined. The item type should be inferred from whichever source is actually supplied, so that view-based bindings get the same typing as direct ones.

GetItemsType currently calls ItemsSource.GetType() directly. If the caller only set ItemsSourceView, that call dereferences null before any type inspection starts. The sample-data fallback also enumerates ItemsSource, so even if the first call passed, the second would break the same way. The fix is to pick one source up front, ItemsSource if present and otherwise ItemsSourceView, and use that single local for both the IEnumerable type check and the enumerator. That keeps today's behaviour when ItemsSource is set, and it avoids splitting the method into two near-identical branches.

If both are null, the method still fails. I'm not changing that here, and whether callers guard against it still needs a look. Only the first element is sampled, so mixed collections are still typed by whatever comes first. A test should bind only ItemsSourceView with a typed collection and check the inferred type. It should also bind a non-generic collection through the view alone, so the enumerator path is exercised too.